In the method that builds a purchase order list item, two local names mislead the reader. The value called "workOrderCode" is really a description: the job description or site name joined to the code with " - ". The value called "lastSync" is the server's last-modified time, shifted to local time. I want names that say what each value holds, with no change in behaviour.

Today the method reads the work order by blocking on `_workOrderRepository.Read`. It then fills a local named `workOrderCode`. That name suggests the bare `WorkOrderCode`, but the value is the name plus " - " plus the code. The name is the job's `JobDescription` for job work orders and the `SiteName` otherwise. The local stays empty when the work order is null. The other local, `lastSync`, holds `ServerLastModified` converted to local time and wrapped in a `DateTimeOffset`, or `DateTimeOffset.MinValue` when there is no server timestamp. Both names make the next reader guess wrong about what is passed into the list item constructor. I will rename them to `workOrderDescription` and `serverLastModified`, which match their sources.

This is a pure rename of locals, so only their uses inside this method change. The constructor arguments stay in the same positions and receive the same values. The null Job or Site case still yields " - " plus the code, and the MinValue fallback stays as it is. The comments already describe the values correctly, so they need no edit. A test should pin down the composed description for a job order, for a site order, and for a null work order, plus the MinValue fallback. That way a later rename cannot alter the output.